The code that builds each project in order, and the file watcher, use names that mislead the reader. In the build loop, the variable for the short project label, taken from a unique name like "Core\Core.csproj", is called as if it held a type. The watcher's event handlers have generic "Function…" names instead of the usual event-handler style. Anyone maintaining this has to stop and work out what these names mean. I want names that say what they hold or handle. Build order, log messages and watcher behaviour must stay exactly as they are.

The build loop walks aryBuildOrder and turns each entry into a string. If the entry's first backslash is at a position after the start, it keeps only the text before that backslash. The result is used only as a display label in the "Building … Debug/Release" messages and in the "--> … FAILED." or "SUCCESS." lines. The call to sln.SolutionBuild.BuildProject still gets the full aryBuildOrder[i].ToString(), not the label. The variable holding that label is strType, but it holds the project's short name, so the name sends readers the wrong way. That's the whole problem. It's naming only, not behaviour.

I'll rename strType to strProject everywhere in the loop: the declaration, the assignment from ToString, the IndexOf and Substring trimming, and every message string. I thought about moving the label extraction into a small helper. That would change the loop's shape for little gain, and the inline comment already explains the trimming, so a plain rename keeps the risk lowest. The edge cases stay as they are. A name with no backslash (IndexOf returns -1) or one starting with a backslash (index 0) fails the nIndex > 0 test and stays whole. Nothing changes in how the Debug, Release, or both-flags branches choose what to build.

The watcher has the same kind of problem. FunctionFileChanged and FunctionFileRenamed become OnFileChanged and OnFileRenamed. These names appear where the handlers are defined, in the four += subscriptions in the start path, and in the four matching -= removals in the stop path. All of them must change together. The removal relies on a new delegate comparing equal by target and method, so if one side kept the old name it would not compile, or it would leave a stale subscription. Probably nothing outside the class refers to these private handlers, but I'll search the project to be sure.

A test should pin down that behaviour is unchanged. With fake mode on and an entry like "Core\Core.csproj", the messages sent should still read "Building Core Debug" and so on. When fake mode is off, BuildProject should still receive the full unique name. For the watcher, starting, stopping and starting again should log each file change once, which shows the renamed handlers still subscribe and unsubscribe as pairs.